When a misspelled word sits directly before punctuation, as in "It sent a mesage.", the corrected copy comes out as "message ." with a stray space before the period. The corrected copy should keep the original spacing, so that only the word itself changes. The tests should cover this case.

Right now each suggestion is written back as strSuggest + " ". That works for words like "sentense ", because Word's word range already includes the trailing space, so the output line reads "Correction: sentense  - sentence" with two spaces. For "mesage" followed by a period, the range is probably just "mesage", so the forced space ends up before the period. One option is to strip a trailing space only when the next character is punctuation, but that guesses at what Word does. The simpler fix is to keep whatever trailing whitespace the range held (rng.Text minus its TrimEnd length) and put the suggestion in front of it. That also handles a range ending in more than one space, or in none.

The tests need a third sentence, "It sent a mesage." in m_strText and "It sent a message." in m_strCorrected. The first two lines stay unchanged. The expected console output gains "Correction: mesage - message" with a single space before the dash. That single space shows the range had no trailing space. The test should also check two more things: that letter_new.doc reads "It sent a message." with no inserted space, and that letter.doc itself is left untouched.